When I type an invalid date or a non-numeric Expense or Credit value into the grid on the transall11 form, the format warning opens and then keeps reopening. The warning should appear once per bad entry, and the grid should stay usable afterwards.

Right now DataGridView1_DataError shows the MsgBox first and only then sets e.Cancel = True. Cancelling keeps the cell in edit mode with the bad text still in it. When the message box opens, the grid loses focus, and it tries to commit that same text. The text fails to parse again, so DataError fires again and another box opens. The user ends up stuck in a loop of identical warnings.

My fix is to discard the typed text before the message box ever opens. I set e.Cancel = False and call DataGridView1.CancelEdit(), so the cell goes back to its previous value and nothing invalid is left to recommit when focus moves. The cost is that the user has to retype the value instead of correcting it in place, which seems acceptable here.

I considered just moving e.Cancel = True ahead of MsgBox, but that leaves the pending edit in place, so the focus change would probably still commit it again.

A test should enter a bad date in a cell and confirm three things: the warning appears once, the cell shows its old value, and editing other cells still works.